The available-providers view breaks when the providers file has a provider with no plans yet, or a plan with no connections yet. Edit Providers saves data in exactly that state. Such entries should still be listed, with nothing under them. With CDMA providers hidden (the HC25 case), a planless provider should be left out.

When the tree of available providers is filled, the loop goes through each provider and its plans. When HideCDMAProv is set, it reads sp.Plans[0].GlobalMode. A provider with no plans fails there. When the filter is off, the code goes on to enumerate sp.Plans and each plan's connections. A null collection throws there too. Edit Providers can save a new provider before it has a plan, and a new plan before it has a connection, so this is reachable. I extend the HideCDMAProv test so that a null or empty Plans list counts as "not GSM" and the provider is skipped. Without that filter, I still add the provider node and only then skip a null Plans. I do the same for a null connections list under each plan node. An empty list already enumerates to nothing.

The same Plans[0] read is probably also in the provider combo in FormSelectProv, and there is a foreach over NewPlan.connections where plans are added. Both need guards. Tests should check two things. First, with a planless provider and a connectionless plan added to the reset data, the tree lists every provider; for that data the count is 3. Second, the selection combo with the filter on still lists only the GSM provider.